When the LED1 name is renamed through the bound LED1Name property, the LED selection button in the channel selection control keeps showing the old name. The button should pick up the new name so the UI matches the current settings.

Today the LED1NameProperty change callback forwards to the instance method OnLED1Name_TextChanged, which is empty, so a rename of LED1 never reaches the UI. BtnLEDSelection probably shows whichever LED is currently selected, using that LED's name as its Content. Because nothing updates it, a label bound from XAML can change while the button still shows the stale text.

I will not assign the new name to the button unconditionally. If LED2 is the selected one, overwriting its Content with the LED1 name would be wrong. So I compare BtnLEDSelection.Content to e.OldValue using Equals, which also handles null, and swap in e.NewValue only when they match. One edge case is that both LEDs share a name. Then the button changes even when LED2 is selected, and the text it shows becomes wrong. The LED2 hook probably needs the same treatment, and that still needs a look. A test should rename LED1 while it is selected and check that the button text follows. It should also rename LED1 while LED2 is selected and check that the button text does not change.